Choosing "run now" on a selected report in the reporting services tree does not reach the report's saved settings. The key it opens is named differently from the one loading and saving use, so the request goes nowhere. The run-now request should land on the same registry entry the report is stored under, so the report actually runs at once.

Right now the run-now handler opens a subkey named "Report" followed by the selected node's Tag. It then writes a DWord 1 into RunNow and shows "Report has been scheduled for execution". Load and Save probably use the Tag by itself as the subkey name. If so, the prefixed name points at a key that does not exist. OpenSubKey would then return null, and the SetValue call fails, or the flag never reaches the key the service watches.

The fix is to open the subkey named by the Tag's string alone, matching Load and Save. I prefer that over renaming stored keys, which would break existing entries. I still need to confirm that Load and Save really build the name that way. A null return is still possible if the key has been deleted, so a guard may be needed. A test should select a saved report, trigger run-now, and check that RunNow is 1 under the Tag-named key.